When a metadata property is missing from the project's metadata XML, the updater creates a new SIMPLE_PROPERTY element, but later lookups for that property never find it. Each run may add another copy instead of updating the existing one. Newly added properties should be found again by name.

The code looks for an existing property by matching on a "name" attribute. When it finds none, it builds a new SIMPLE_PROPERTY element under the "Metadata fields" task, but it stores the property name in an "id" attribute. The existing comment admits that mismatch. So the element written has the wrong attribute for the lookup, and the next lookup misses it. That probably leads to duplicate entries, or to values that never update.

Two fixes are possible: change the lookup to also accept "id", or create the attribute as "name". I am changing the created attribute, since the lookup reflects the file format the rest of the code expects, and "id" on SIMPLE_PROPERTY is probably not understood elsewhere. Existing files that already hold "id"-keyed entries from earlier runs are not repaired, and that still needs a look. I will also update the comment. A test should create a property, run the update again, and assert that a single SIMPLE_PROPERTY with that name exists and carries the new value.